The image tests hard-code the raw AD values 870 and 400 as the top and bottom of the display range. If the test fixture's level or span changes, these tests silently drift out of sync with it. The expected values should follow the fixture's own settings.

Right now the rect-statistics test expects RectMaxTemp to equal getSpotTemp(870) and RectMinTemp to equal getSpotTemp(400). Those literals are probably the fixture's level plus span and its level. The palette test in another file builds a frame from the same two numbers, so the magic values live in more than one place. Nothing ties them to HirFile. If someone edits the fixture's level or span, the assertions would quietly test the wrong thing or fail for an unclear reason.

I'll express both expectations through HirFile.Level and HirFile.Span, the values the fixture already exposes. That keeps the tests self-describing. I could add separate named constants in each test instead, but that would duplicate the fixture data. The other expectations stay as they are: the 616 spot value and the min/max points don't come from the level/span range. What the tests pin down also stays the same: the max temperature sits at level plus span and the min at level.